Many chart classes check `props.PropNDataPoints` and `props.PropNSubsets` against a bare `-99` to mean "keep the current count". This sentinel is repeated everywhere with no single definition. It should be one shared, named value, so the meaning is clear and cannot drift between classes.

In this class's property-applying code, `NDataPoints` and `NSubsets` are overwritten from `props` unless the incoming value equals the literal `-99`. After that the chart is always rebuilt using whatever `NDataPoints` now holds. The same magic number appears in many sibling chart classes, some of which assign `BRAVATIX_NDataPoints` or `MAX_FREQUENCIES` instead. Nothing ties these literals together, so changing the sentinel in one place would quietly break the others.

I am referencing the shared constant `DataGlobals.PROP_NOT_SPECIFIED_INTEGER` in every such check, not adding a local constant per class, so that there is one definition. A few files need the `CalvaTro.` qualifier. Whatever sets these props to "unspecified" probably still writes a raw `-99` and needs a look. Comments that mention `-99` could go stale. Behaviour should not change as long as the constant equals -99. A test should pin down that the sentinel leaves the counts unchanged and that any other value, including zero, is applied.